When a run's combat score pushes the account across an insight level, the faction whose card was played does not reliably get the whole of that combat's score. It should: a faction's insight must grow by the full combat score, no matter how the account's own insight splits around the level boundary. Faction levels and their unlocks depend on this, so a shortfall delays faction progress. I also want a regression test for it, built on the same lost-run setup as the unlocks-screen test. That setup has to keep working now that the map's second sector offers rare cards.

The unlocks-screen test saves earlier insight with SavedVariables. It then calls LoseTheRun with a lambda that wins the battle, takes MeltArmor from the rewards, skips the rest and waits. The map now lists Anchor1's reward as "rare", not "repair". The card on offer is therefore probably a different one, and TurretOvercharge is the Cannon Warriors card I can take from that sector's rare cards. Once the battle is won, the next encounter is the seeded one. Its asteroids block the sarge's way, so I want the save to draw one encounter further on. I do that by reading Save, calling DrawsOn(save, "encRandom", 1) and writing the save back to SavePath before the run is lost.

The new test needs the same run, so I pull this setup into one helper that both tests call. The other option is a second inline lambda, and I don't want two copies of a fragile UI script. The existing assertions stay as they are: score 75, the unlocked list, account_level 1, CANNON_WARRIORS 1 and EXPEDITIONARIES 0. That test starts Cannon Warriors at 290, and I keep that.

For the faction case, I start the account at 350, which is 46 short of level 1 at 396. The combat's 75 fills those 46 and carries 29 into level 1. Cannon Warriors start at 200, well below their level 1 at 297, so no faction level-up can hide the arithmetic. The assertion is that cannon_warriors_insight equals 200 + 75. If the faction only got the 46 or only the 29, the test fails.

The cause probably sits where insight is handed out when the account crosses a level. There the faction's share seems to follow the account's split instead of taking the full score. The insight accounting code still needs a look to confirm that and fix it. I deliberately choose values where the combat crosses the account boundary but not the faction one, because that separates the two effects. The existing test already covers the case where both cross.